Field-number constants in the pipeline protos are reused as hash multipliers and bit masks only because their values happen to match, and the Token comment explains field numbers by that hash code. Each constant should mean only its field number, so renumbering cannot silently change hashing or presence bits.

Today the Token hash code multiplies by TIMEXVALUE_FIELD_NUMBER, WIKIPEDIAENTITY_FIELD_NUMBER and TRUECASETEXT_FIELD_NUMBER where it means the plain multipliers 19, 37 and 53. The Sentence builder's buildPartial and setters use KBPTRIPLE, ANNOTATEDPARSETREE and SECTIONQUOTED_FIELD_NUMBER as the bit masks 16, 32 and 64, even for unrelated fields such as characterOffsetBegin and sectionAuthor. The Token comment turns this around: it claims the field numbers are fixed by the hash code's literals and multipliers. That is backwards. Field numbers define the wire format, and the hash and bit layout should not depend on them.

I'll write the literals back into the hash code and the builder, and reword the Sentence and Token comments. In Token I'll state only what the constants declare: word to ner are 1 to 8, normalizedNER is 9, and coarseNER and fineGrainedNER are 64 and 65. The constant values stay as they are. Tests should pin that Token hash values and Sentence has-bits after build are unchanged.